The example scenes don't play out. Players in the built main scene have no movement behaviours. Nobody kicks to the tapped point, runs a dragged lead, leads with the forward on defence, contests a ball in the air, or lines up a set shot. Player colliders also don't suit how the ball is handled. A ball set down from the hand for a kick isn't touching the body, and the hand sits ahead of the body. Some home players can end up hidden behind away players from the camera behind the goal. The test scene also carries placeholder players that look obsolete. Please make both scenes give a playable play.

Right now the Player helper builds each player from a body box centred at 0.9 with height 1.8, so it spans the ground up to 1.8. It adds a feet disc and two arm chains placed at (±0.3, 2.3, 0.6), which puts them slightly ahead of the body. The hand is a 1.6 cube, and its own comment says a kick set down under it clears the body. The player gets AflPlayer, BallPass, playerCollision and Animation_Contest. Nothing supplies the per-player decisions that feed AflPlayer's desiredDirections.

The decision logic now lives in small components in the Assets.Scripts.Movement namespace: KickBehaviour, LeadBehaviour, DefensiveLeadBehaviour, ContestBehaviour and SetShotBehaviour. Each one adds weighted directions from its DoAIBehaviour, so Player has to attach all five and the file needs the Movement using. I'm adding them to every player and not by side. DefensiveLeadBehaviour already returns early unless the tag is "opposition" and the player can spawn this play. KickBehaviour and SetShotBehaviour act only for the ball holder. ContestBehaviour gives way for non-spawning players while the ball is in the air. So one uniform set stays simple, and the components decide for themselves when they apply.

The collider geometry has to follow how the ball is now played. The arms move to the body's axis at height 2.6. The hand box becomes 2 wide, 0.8 tall and 2 deep, so it covers roughly 2.2 to 3.0, above the head and wider than the 0.6 body. A ball coming down still meets the hand first. A kicked ball leaving low is past the hand's footprint before it climbs to hand height. The body is raised to centre 1.35 and height 2.7, so it reaches into the hand's band. A ball held in the hand and set down for a kick then already touches the body. This reverses the old intent that the kick clears the body. The kick path probably relies on that contact now, but I should check BallPass and playerCollision to confirm they expect it. I'd rather fix the boxes than add offsets to the kick code, because the scene is where the geometry is defined.

The player positions in the main scene shift a few units. The comment there says spawned players stand up to 5 further along x and z each play. With that jitter, the old spacing could put a teammate directly behind an opponent from the goal-end camera. I'm spreading the teammates outward, for example teammate0 to x 28 and teammate1 to x 66, and moving opposition0 and opposition1 forward and sideways so each home player stays clear of the away player in front.

The test scene currently adds teammate0 and four opposition players far up the field, only because GameManager.Start looked them up for its roll of the next play. I'm dropping them. That is only sound if GameManager.Start no longer finds those names unconditionally, and probably other code changes alongside to handle that. I need to look before relying on it, since GameObject.Find returning null there would break the test at startup. DefensiveLeadBehaviour also calls GameObject.Find on the ball holder's name, and that holder must exist in whichever scene is built.

A test should pin down several things. Every built player carries all five behaviour components. The body's top (2.7) reaches past the hand box's bottom edge, and the hand box is wider than the body in x and z. In the main scene, no home player sits in line behind an away player within the 5-unit spawn jitter as seen from the goal camera. The test scene should start and run without the far-up placeholders and without null lookups.